Two problems on the order amendment screen. Closing the validation warning without choosing (a null result) still lets the amendment go ahead, but only an explicit confirmation should. For loop orders, changing the linked leg's price does not re-check the loop leg's price against it, so an invalid pairing can slip through until the loop price itself is edited.

In the warning window's Closed handler, the amendment is abandoned only when args.DialogResult is false. A null result, which is probably what comes back when the window is closed any other way, falls through and the amendment proceeds. I'll make the check return unless the result is exactly true, and update the comment to match. A test should close the alert with true, false and null, and only true should amend.

OnLoopOrderPriceChanged validates pecLoop's price against pec's current price, but it only runs on loop-price edits; its comment admits that changing pec alone does not re-run it. Rather than duplicate the comparison, I'll call that handler directly with pecLoop as sender and EventArgs.Empty, gated by IsLoopOrder(). I'll put the call next to the existing ValidateSLTriggerPrice call, which is probably inside the branch for a valid pec change, so it comes before HandleValueChange. I still need to check that the handler has no side effects that would be wrong when pecLoop did not change. A test should set a loop price, move pec so the pair becomes invalid, and expect the loop validation to fire.